The upload rules for images and documents, and the lookup of a plaza's server address and short names, are copied into several controllers: the POS and Admin uploads and the Validation controllers. The copies can drift apart, so one screen may accept a file that another refuses. Each rule should live in one shared place, so that every caller behaves the same and future fixes land everywhere at once.

Today the POS and Admin upload actions each lower-case the extension, accept only .jpg, .jpeg, .png, .gif or .bmp, and rename the file to a new GUID with that extension. The document actions each ask FileExtensionContentTypeProvider for a content type and skip files whose type contains "html" or ends in "xml". Two Validation controllers each keep a private PlazaPath that opens an NHibernate session and returns the first GetPlazaPath row. I will move these into static helpers on HelperController, next to HasRight. The image helper returns the new name, or null where the file is not an image, so callers keep their `continue`. The document helper answers whether the file would be served as a page. PlazaPath reads the database on every call instead of using the static lists.

One catch: the second Validation controller's copy uses MYSqlQueryLive.LivePlazaPath, not MasterQuery.GetPlazaPath, so I need to check that both queries return the same row before it calls the shared version. Other callers probably exist and need a look. Tests should pin upper-case extensions, a file with no extension giving null, the GUID name keeping its extension, and .html, .svg and .xml being flagged while .pdf passes.